The rectangular reinforced-concrete SLU calculation class for simple bending with tension and compression bars still uses the old "zenlelix" prefix for its own name, its base class, its component type, its type-code override, the command namespace and the message helper. The rest of the codebase is moving to the "csi" prefix, so this class has to follow or the project will not build consistently.

Today this class is named zenlelixCalcSLURettCAFS. It derives from zenlelixCalcRettCA and has three constructors that take a zenlelixComponent. It imports zenlelixCommand.utility. It overrides zenlelixType() to return 3307. When the SLU computation throws, it reports "Errore interno SLU" through zenlelixActionCommand.ShowMessage. The sibling calculation classes, meaning the SLE rectangular ones, the shear one and the T-section one, are being moved to the csi prefix together: csiCalcRettCA, csiComponent, csiType(), csiActionCommand and the csiCommand namespaces. Once the base class and the virtual method change name, this file stops compiling unless it follows. In particular, a leftover zenlelixType() marked override would fail because there is nothing to override. So the rename has to be done as one mechanical change. I should not keep aliases or wrappers, because every other calc class is doing the same straight rename.

Only identifiers change. The type code 3307 and the "CalcSLURettCAFS" name string stay the same, so persisted data and the type lookup keep working. The Italian message text and the selbeZa namespace and usings also stay as they are. Other references to zenlelixCalcSLURettCAFS elsewhere, such as factories or type switches, probably need updating too and still need a look. A test should check that the class still builds from a component and reports type 3307 and the same name string.